The hosted constructors of TXMLDocumentationCollection and TXMLAnnotationItem declare their searchKind default as a raw cast of zero to SearchKind. That hides which search mode callers actually get when they omit the argument. The default should read as the named SearchKind member it stands for, with unchanged behavior for existing callers.

Both "CreateHosted" constructors take a HostNode and a searchKind parameter marked with InAttribute and DefaultParameterValue((SearchKind)0), then pass both to the base constructor. The cast is legal because DefaultParameterValue needs a compile-time constant, but a bare zero says nothing about intent. If SearchKind is ever renumbered, the default quietly moves to whatever member ends up at zero. SearchKind.Default is just as constant and names the intended mode, so I am using it in both attributes. I still need to confirm that Default is the zero member. If it is not, this stops being a cosmetic change and alters the default for every caller that omits the argument.

The XML doc comments above both constructors still say searchKind defaults to (SearchKind)0. They should probably be brought in line so the docs and the attribute don't disagree. A test should read each constructor's searchKind parameter through reflection and assert that DefaultValue equals SearchKind.Default. It should also build each class with only a host node and check that the base receives the same search kind it did before.